Deserializing the NPC audio component wrapper misbehaves. Each call throws away any existing instance the caller passed in, runs side effects, and re-registers a formatter. Deserialization should keep a caller-supplied instance, create one only when none is given, and do nothing else. The same applies to the enemy and character audio wrappers.

Right now `Deserialize` on `Beyond_Gameplay_Core_NpcAudioComponentDataForMemoryPack` always assigns a fresh instance to the ref parameter. That silently discards any object the caller handed in for reuse. It then calls `value.GetValue()`, which probably exists only for its side effects. Worst of all, it calls `MemoryPackFormatterProvider.Register` with a new `MuteFormatter` on every deserialize. Registering a formatter is global state, so a read path should not change it, and repeating it on every call is at best wasted work and at worst replaces whatever formatter was set up for this type.

The fix is to keep `value` when it is non-null and construct a new wrapper only when it is null, with no other work. I'll make the identical change to the enemy and character audio wrappers so all three behave alike. Tests should check three things: a non-null `value` comes back as the same reference, a null `value` yields a new instance, and the formatter registered for the type is unchanged after deserializing.